Several source files in the ZalvoTor project carry using directives that nothing in them refers to. These include System.IO and aliases for Point and Task in the reporting code. They clutter the headers, trigger unused-using warnings, and hide which namespaces each file really depends on. The headers should list only what is used.

In this file, the header imports System.IO and declares two aliases: Point for System.Drawing.Point and Task for System.Threading.Tasks.Task. I believe the file no longer uses any of the three. If that holds, deleting them changes no behaviour and the compiler will confirm it. The edge case to watch is a bare Point or Task in the body that the aliases were silently resolving. Without the Point alias, System.Drawing is still imported, so a bare Point probably still binds there. Still, I need to check that no other imported namespace also defines a Point, because that would make it ambiguous. The Task alias needs the same check. The Crystal and Xml aliases stay, since they settle real name clashes.

The same cleanup goes through other files. One drops System.Linq. Another drops InteropServices, Net and the Xml XPath and Serialization namespaces. Another drops System.Windows.Forms and BELMEVEL_Reporting_Services. Another drops a using of ZalvoTor inside namespace ZalvoTor, which is redundant. No test is needed beyond a clean build with fewer warnings.